When a cached ExtensoNode finalizes, its cleanup handler drops whatever cache entry currently exists for that NodeId. If a newer node for the same id has already been registered, its entry gets evicted by mistake. This breaks node identity and caching. A finalizing node should only remove its own entry.

Right now the node lookup creates a new ExtensoNode and stores a weak reference to it in RunningElements under NodeId. It also hooks OnAfterFinalize to call RunningElements.Remove(result.NodeId) unconditionally, inside a lock. Here is the race. The old node's weak reference dies, a caller finds it dead, creates a fresh node and overwrites the slot. Then the old node's finalizer fires and removes the slot, which now belongs to the new, live node. After that, the next lookup builds yet another instance for the same id.

The fix is to capture the weak-reference entry in a local before registering it. The finalizer then removes the slot only if RunningElements.Retrieve finds it and the stored entry is that same object, compared with ReferenceEquals. I compare entry identity, not the target node. The old entry's target may already be gone at this point, and each entry is created once per node. The zero-id skip and the locking stay the same. A test should finalize an old node after the slot has been replaced and check that the new node is still cached.